When a language info file holds malformed XML, or writing one fails, the reader or writer stream stays open until garbage collection. The file stays locked, so later reads or rewrites of the same file can fail. Streams should close on every path, including errors.

Two places handle LanguageInfo files. The analysis loop opens a StreamReader with info.OpenText(), deserializes with XmlSerializer and calls sr.Close() afterward. WriteToFile creates a StreamWriter, serializes, then calls Close(). If Deserialize or Serialize throws, which is likely with a corrupt XML file or a full disk, Close is never reached. The handle leaks and the file stays locked, which matters here because the code keeps the name and directory so WriteToFile can write back to the same file.

I'm wrapping both streams in using blocks so Dispose runs on every exit path. A try/finally would do the same but is noisier. For the reader I declare li before the block so it is still in scope afterward. Exceptions still propagate as before. Nothing else needs to change. A test should feed in a malformed file, catch the exception, and then confirm the file can be opened for writing or deleted, which shows the handle was released.